When a module spans several "GA" rows in the import, it seems to be initialised again on every row. This loses the track data of earlier rows, and the track template gets applied again each time. Each module should be set up once, from its first row, with all its rows filling its tracks.

Today every "GA" row calls ModulInit(strName) before the check against sModulNrPrev, so objModul is re-fetched or recreated per row. Inside the change branch I don't update sModulNrPrev. Unless it is set somewhere further down, which I still need to check, the branch probably fires on every row. That resets iTrackIdx to 0, logs ModulInit again, adds objModul to lstData again, and reapplies the template named in the current row to all 8 tracks. The old comment even says "on every call". I'll move ModulInit into the branch and set sModulNrPrev = strName there, so the module is built once. The later rows then advance iTrackIdx on the same objModul. I'll also reword the comment to say the template comes from the module's first row.

One edge case: rows of one module that are not contiguous would still start a fresh module. A test should import several consecutive GA rows for one MODULNR and check three things. There should be a single lstData entry for it. The tracks should be filled in order. The template should come from the first row.